The wagon description text in the consignment (GU) viewer cuts off the end of the real data whenever a tank entry is the last one. If residual pressure or tank release date comes last, its final character is lost, so "…МПа," becomes "…МП". If tank state comes last, the last two letters of the state name disappear. The printed document must show these values in full, the same way the entries that end with ", " already do.

The builder adds entries one after another. Once everything is appended, it drops the last two characters whenever the builder is not empty, assuming each entry ends with a two-character separator. Most entries end with ", ", and the excise line ends with two spaces, so for them the trim is exact. The tank entries break that assumption. Residual pressure and release date each start on a new line when earlier text exists and end with a single ",". Tank state ends with no separator at all. Whichever of these comes last loses one or two real characters.

I could make the trim smarter by checking for a trailing ", " or two spaces before removing anything. But the code's own convention is that every entry carries a two-character ending, and the trim is built around it. The smaller fix is to bring the three tank entries into line and end each with ", ". The trim and its comment can then stay simple.

A side effect is that when a tank entry is not last, its line now ends with ", " before the "\n" of the next entry, so pressure and release-date lines carry a trailing space where they had only a comma, and the tank-state line gains ", " where it had nothing; this is probably harmless in the rendered text. The same builder logic exists in another viewer, and it needs the identical change there so the two stay consistent. The comments describing the mismatch also become outdated and need updating. A test should build a wagon where each tank field in turn is the final entry and check that the value survives intact, for example that the pressure text still ends in "МПа" and that the full state name is present. It should also cover a wagon whose excise line is last.